The MXU acquisition pipeline factory no longer lines up with the current pipeline and emulator contracts: it expects the older scan-deck emulator interface and enum members that no longer mean what it needs. Bring it back in line, so that emulated acquisition keeps working and raw-data-only storage stops writing C-scan output.

Right now the factory exposes its ScanDeckEmulator property as IScanDeckEmulator. The other pipeline factory code that consumes the emulator, ChainDigitalInputEmulator, is moving to IHydraScanDeckEmulator, so this property has to use that type too or the two won't connect. The shared EmptyPosition used for both empty position limits is built with PositionUnitType.Emulated. I'll build it with PositionUnitType.PatchIndex instead, in step with the data-type and strategy enum updates in the sibling factory files. The comment above it still calls it an emulated position, so I should check whether that wording needs updating.

The RawDataOnly branch in the raw cycle destination setup currently removes DataTypes.DataLayout from DataTypesToSave. The intent of raw-only storage is probably to keep derived C-scan data off disk, so it should remove DataTypes.CScan. All other storage types still keep the defaults. A test should check that with RawDataOnly, DataTypesToSave lacks CScan. It should also check that another storage type leaves the default list untouched.